In the second scene, players can resume, retry, go to the menu and so on, but they cannot pause. A pause button should play its press animation and click sound, then stop game time. Resume should start time running again without leaving the scene.

Right now the second scene's buttons handle sound and music toggles, resume, retry, menu, next and back, and none of them stops time. Each action goes through AfterPress. That helper plays the press animation in real time, so the animation also finishes while the game is paused. It blocks other taps during the animation and afterwards lets time run again. Resume's action is empty, so it relies on AfterPress to restart time. Pause needs to set Time.timeScale to 0 as its action and have that value stick. I should check that AfterPress restores time before the action runs, not after, so that pause is not undone. I'll also update its comment to say time runs again unless the action stops it.

Beyond the controller, ButtonController needs a PAUSE case that mirrors RESUME: play the animation, click, then start the coroutine. The harness's scene button list has to include "pause" as well. In ButtonTests, "pause" goes into Buttons, and a test opens scene 2 and taps pause. It then checks that timeScale is 0 and that the pause animation played. Next it taps resume and checks that timeScale is back to 1 and that the active scene is still 2.